When the debug menu simulates an opponent move on the multiplayer board, the turn advances but the opponent's word is never recorded. The opponent's row stays empty and unscored. A simulated opponent move should register the word and its score the way a real one does, so that debug play is realistic.

In the simulated-move path of MultiplayerGameDataManager, the branch other than the first condition only calls stateManager.CurrentlyPlayedGame.PlayTurn(). Nothing writes the opponent's word into the game state. For the player side, other code probably places the word on the board before this point. The opponent has nothing like that, so their last played set and per-row scores are never updated. For an OPPONENT move I sync the last played set with the upper-cased word and the row, then call UpdatePlayerMovesScores on OpponentPlayer. It gets the row score from CalculateRowScore and the round number from the freshly synced LastPlayedSet. I do this before PlayTurn so the turn change sees the recorded move. Doing it inline here keeps the player path untouched and avoids a new helper.

Callers of SimulateMove now pass a row number, so the debug GUI buttons must pass one. ShowPopupScreenAction needs a null guard on CurrentlyPlayedGame, because the debug popup can open before a game exists. A test should open the debug popup from the board, start a game and simulate a move. It should then check that the letters and a played score appear in the expected row and that no exception is logged.